For D10 Turbo devices on config 2.x, inserting the default device settings does not save the operation safety defaults: the crawl distances and speeds are set up but never reach the database. The file also needs to compile against the firmware globals. Fresh devices should get a complete default set.

In the D10Turbo ConfigV2_0 DBFunctions, the defaults routine builds an operationSafety object in its OperationSafety region. It sets values such as CrawlCloseDistUnit to APPGATE_DISTANCE_UNIT.MM and both crawl speeds to 5. Then it leaves the region without ever inserting the object, so no row is written and anything reading that table later finds nothing for the device. The fix is a Connection.Insert(operationSafety) at the end of the region, in the same pattern the rest of the routine probably uses for its other tables. Separately, the file imports SmartLibrary.Firmware.GlobalFw with a plain using. The new tests import it with using static, so GlobalFw is probably a type, not a namespace, and I switch this file to using static as well.

I still need to check that the object's foreign key to the device is set before the insert. A test should create a D10TurboSmart 2.x product through SmartProductFactory and run InsertDeviceDefaultSettings. It should then assert that the call returns true and that exactly one operation safety row exists for the default device, with the crawl speeds at 5.